The second parameter of `AddProduct` is called `i`, which says nothing about what it means; the doc comment has to explain that it is the amount added. The parameter should carry a descriptive name, matching the other naming cleanups in the core library, so callers and readers see its purpose directly.

Right now `AddProduct(Quality product, int i)` checks that the product's `AllowedOn` and `Nature` are not `Unspecified` and throws an `ArgumentException` if either is. Otherwise it passes the integer straight to `Produces.SpecifyQualityEffect`. The only trouble is the name `i`, which reads like a loop index rather than the amount of the quality produced. I'm renaming it to `level` and updating the summary comment to match. The remark that zero or negative values are not blocked stays true, because the method still does no range check. I could add validation here, but that would change behavior, and this pass only renames things, like the field and local renames elsewhere.

The method is virtual. Any overrides probably keep their own parameter names, but they still need a look for consistency. Callers using a named argument `i:` would break and need updating. A test should confirm that the product still reaches `Produces` at the given amount, including zero and negative values, and that both `Unspecified` checks still throw.